The change-application Excel exports write every date-time with a 12-hour clock and no AM/PM marker. An afternoon time such as 14:05 comes out as 02:05:00, so the exported sheets are ambiguous and often wrong. Every time written by these exports should use the 24-hour clock. The header row also has two columns out of place. Column 33 should carry the legal-person business-licence registration number (FaRenYYZZZCH), and column 34 should carry the registered capital (zhuCeZB). This matters because the sheets are read against a fixed template. The same fix is needed in every export that shares this layout.

This export fills pre-built worksheets from several queries. It writes one header row, then per-row data for changes, approvals, units, transfers and retirements. Each date-time field is guarded by a `PublicFunction.NullToString(...) != ""` check, so empty values leave the template cell untouched instead of making `Convert.ToDateTime` throw. The field is then formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour with no "tt" marker. Any time from 13:00 on loses its afternoon meaning, and midnight hours show as 12. Nothing in the sheet tells the reader which half of the day is meant.

The fix is to switch the hour specifier to "HH" everywhere in this file. I could append " tt" to keep the 12-hour clock. That would put locale-dependent AM/PM text into cells that are otherwise plain, sortable date strings. It would also not match the other exports in the project that fill the same templates. Those exports are getting the same "HH" switch, so the formats stay consistent across them. I also considered writing a DateTime value and letting Excel format it. That would change what lands in the cells and how the templates treat them, which goes well beyond fixing the hour. The affected fields in this file are QiYeBLRYQZRQ, TianBiaoRQ, FaDingDBRQZRQ, BianGengSJ, BianGengSHJ, TouChanRQ, ZhuanRangSJ and TuiYiSJ, across `xlWorkSheet`, `xlWorkSheet1`, `xlWorkSheet4`, `xlWorkSheet6`, `xlWorkSheet7`, `xlWorkSheet9` and `xlWorkSheet11`.

The second problem is in the header block, which is written twice, once into `xlWorkSheet` and once into `xlWorkSheet1`. Column 33 currently gets zhuCeZB and column 34 gets QiYeYYZZZCH. The template expects the legal-person licence registration number, FaRenYYZZZCH, in 33 and registered capital in 34. I will put FaRenYYZZZCH in 33 and move zhuCeZB to 34. QiYeYYZZZCH then stops being written to either sheet. The query feeding this row presumably returns FaRenYYZZZCH. If it does not, indexing the row by that name will throw, so I still need to confirm the column exists in the source table before relying on it. Every other header column from 8 to 37 keeps its field.

The null guards stay as they are, including their inconsistencies. Some pass the raw field to `NullToString`, while others call `.ToString()` first, which turns DBNull into an empty string and skips it the same way. One guard calls `.ToString()` on the result of `NullToString`. None of these affects the format change, so I am leaving the conditions alone. `Convert.ToDateTime` still parses with the current culture, so this change does nothing for unparseable strings.

The same pattern appears in several other export routines that share this template. They need the same "hh" to "HH" switch and the same column 33/34 correction. Where one of them has a comment describing the 12-hour behaviour, that comment must go, since it will no longer be true. I should search the whole solution for "hh:mm:ss" and for QiYeYYZZZCH to catch any export I have missed.

A test should export a record whose date fields hold an afternoon time such as 14:05 and check that the cells read 14:05:00, not 02:05:00. It should also use a time just after midnight and check that the hour is 00, not 12. Empty date fields should still leave the template cells unchanged with no exception. In both header sheets, column 33 should hold FaRenYYZZZCH and column 34 should hold zhuCeZB.